In the Android permission helper, the method that requests fine-location access holds the current activity in a local variable named `MainActivity`, exactly like the `MainActivity` type. Every call then reads as if it were static, which makes the method harder to read and review. The local should follow normal camelCase naming, and behaviour must stay exactly the same.

In RequestAccesFineLocationPermission, the current activity from CrossCurrentActivity is cast to MainActivity and stored in a local also called `MainActivity`. The local is then used three times. Once it checks ShouldShowRequestPermissionRationale for AccessFineLocation. Once it calls RequestPermissions inside the snackbar's "Aceptar" action. Once it calls RequestPermissions in the else branch, both requests with REQUEST_ACCESS_FINE_LOCATION. C# resolves the name to the local, so this compiles and works. The trouble is that a reader can't tell the instance from the type.

I'm renaming the local to `mainActivity` and updating all three uses, the lambda capture included. I'm not dropping the local and repeating the cast at each call site. Keeping one captured instance means the snackbar action requests on the same activity that was checked for rationale. Nothing else changes: the cast, the condition and both request paths stay as they are. This is part of a wider cleanup elsewhere in the utils and the renderer. There are no new behaviours to test. A build, plus checking that both paths still trigger the permission request, is enough.